The UI test suites each carry their own copy of the same helpers: one waits for a modal dialog of a given type to appear and runs an action on it, and one walks a control tree recursively. The copies live in the UI2 session class, the UI3 `Ui` class and elsewhere, and they are already starting to drift (the doc comments differ). One shared version should serve every suite, so that a fix or timing change only has to be made once.

The session class in this file has a static `WhenShown<T>` that polls `Application.OpenForms` on a 200 ms timer. It stops after 50 ticks, or sooner once it finds a visible form of type T that passes the optional `which` filter, and only then runs the action. It also has a recursive `All(Control)` that flattens a control's descendants. The UI3 `Ui` class has an identical pair, differing only in its doc comment. I'll keep one copy, on the UI1Data class, and delete the others. I'm assuming UI1Data already exposes public static `WhenShown` and `All` with the same signatures; I still need to check that. Rather than leave thin forwarders on each class, I'll point every caller straight at `UI1Data`. That covers this session's own task-list selection, the UI2 evaluate, export and scheme tests, the UI3 map tool tests and their `WhenFolderDialog` helper, and `Ui.Find`, which now builds on `UI1Data.All`. `Ui.Find` and this file's `WhenFolderDialog` stay where they are.

The behaviour has to stay exactly the same: the same interval, the same tick limit, the same visibility filter and the same silent give-up when no dialog appears. If any of that changed, tests would start hanging or passing for the wrong reason. There is no new logic to test, so the check is that the whole project builds and the existing UI tests still open and drive their dialogs.